When the main menu is open, the game pauses, but the player can't do anything in it. The select up/down actions on the controller or keyboard don't move between the menu's buttons. The buttons' On Click handlers have nothing to call for starting a new game or quitting.

The selection should step through the menu buttons with the select actions and wrap at both ends, with the usual move sound. The first button should skip the tutorial on the tutorial floor, skip a running cutscene, and otherwise end the current game. The quit button should close the application.

Today the menu only opens and closes. Closing clears `curSelected`, restores `gc.mainTimeScale` from `gc.selectedTimeScale`, and plays "CloseMenu". Nothing reads the player's select input while `onMenu` is true, so `curSelected` never moves. There are also no public methods for the buttons' On Click to call.

I'll add an `Update` that returns unless `onMenu` is set and `gc.playerAgent` exists. It then checks `pressButtonDown` on `selectDownStr` and `selectUpStr`, indexed by `agent.isPlayer - 1`, so a player's own bindings drive it. `MoveSelection(step)` gets the `MenuButtonHelper` children on every call instead of caching them, so buttons that change with the demo layout are picked up. It returns if there are none. It finds the index of `curSelected` among the helpers' `selectable`. If nothing is selected yet (index -1), it goes to the first button. Otherwise it wraps with `(current + step + length) % length`. Adding the length first keeps a step of -1 from going negative. It then calls `Select()` and plays "MenuMove".

`StartNewGame` calls `HideMenu` first, so the time scale comes back before anything happens. On the tutorial floor it sets `sessionDataBig.nextLevelType` to "Normal" and calls the fader's `FadedOut`, which should generate the first real floor. In a cinematic it calls `cinematics.CinematicFade`, probably the same route the skip key uses. Otherwise it sets `endedGame` and kills the player with `Suicide`, and the second player too in co-op, as at the end of the last floor. I still need to check that `endedGame` is handled that way elsewhere. `Quit` just calls `Application.Quit`. I'll also extend the class summary to describe the new behaviour.

Tests should pin down:
- select down from no selection lands on the first button;
- select up from the first button wraps to the last;
- the menu ignores input when closed;
- "StartNewGame" on the tutorial leads to a Normal floor;
- during a cinematic it ends the cinematic;
- elsewhere the player ends up dead.